The control library still lives under the `tortaTia.garsaVikControl` namespace, while the application is moving to the `iProCloud` naming (for example `iProCloud.Model`, `iProCloud.Util`, `iProCloud.RX`). The controls should belong to `iProCloud.iProControl` instead, with their sub-namespaces (`RxControl`, `TxControl`, `ComControl`) following along.

Everything that uses these controls needs to keep working after the move. That includes the docked panels on the main desk screen: patient, CC, memo, receipt, other patient info, visit and appointment must still open and fill with the selected patient's data.

`ucDeskMain2` sits in `tortaTia.garsaVikControl`. Its designer sets up DevExpress docking documents: `docPatient`, `docPatientCC`, `docPatientMemo`, `docReceipt`, `docPatientInfo`, `docVisit` and `docAppTime`. Each one names the control it hosts through `ControlTypeName`, a plain string holding the full type name, such as "tortaTia.garsaVikControl.RxControl.ucPatient" or the long `Patient.CreatePatient.PInfo_TabPage.ucPatient_CC` path. The document manager turns that string into a control when the document is shown. The code-behind does the same for the "AppTime" document. It switches that document to `ucAppointment_garsavik` when `mAppointmentSetting.UseOldApp` equals "G`, and to `ucAppointment_echart` otherwise, again by full name.

The rename touches many files. Each one needs its `namespace` declaration and `using` directives moved from `tortaTia.*` to `iProCloud.*`. The compiler will point out any broken `using` or cast, such as the `as ...ucPatient_CC` casts in the patient-search handler and the document-activated handler. It will say nothing about the `ControlTypeName` strings. If I change only the namespace declarations, the project builds cleanly, but the docked panels fail to create their controls at runtime. That failure is the real risk, so every one of those strings has to be rewritten to the new namespace, in the designer and in the "AppTime" branch of the code-behind.

The code suggests two ways to do this. One is to replace the literals with `typeof(...).FullName`, so the compiler tracks them. That is attractive, but the designer file is regenerated by the DevExpress designer, which writes literals back. So I keep literal strings and just replace the namespace prefix. The type names stay exactly as they are, including `ucAppointment_garsavik`, `ucSimpleAppointment` and `ucPatient_CC`. Only the prefix changes. I also leave `ControlName` values like "Patient", "PatientCC" and "AppTime" untouched, because the code-behind matches on them with `Equals`.

Not everything moves. Some files still import `tortaTia.Calc`, `tortaTia.Controller` and `tortaTia.EMR.Report`, and `welroRen.Control` stays too. I should only rewrite the namespaces that actually move, not run a blanket replace of "tortaTia". Other projects refer to the controls as well. `CreateOrthoChart` imports `tortaTia.garsaVikControl`, and the `CreateChartPrint` designer creates `tortaTia.garsaVikControl.ComControl.IButton` by full name. Those references need the same update. `ucPerio` uses a file-scoped namespace, so its declaration changes in place.

One edge case is persisted docking layouts. If a user's saved layout stores the old `ControlTypeName`, restoring it could bring back the old names. It is probably worth checking whether `ucDeskMain2` restores layouts from disk or the database. Another is any reflection or `Type.GetType` call elsewhere that builds these names from strings. A project-wide search for "garsaVikControl" inside string literals should find them.

For verification, a useful test opens `ucDeskMain2` and checks that every document's `ControlTypeName` resolves to a loadable type. It should then confirm the "AppTime" document resolves correctly both when `UseOldApp` is "G" and when it is not. After that, selecting a patient should fill the CC, memo and patient-info panels without a failed cast. A simple search that finds no "tortaTia.garsaVikControl" left in the solution is a cheap guard against regressions.